On a steel that the material library gives no bending strength, such as A36 from the "I-beam" starting design, the material card's bending strength field, and likewise the negative bending and shear strength fields, cannot take a typed value in the user's pressure unit. The field appears unavailable, so no unit is set for what the user enters. Typing a number there should be read as a stress in the user's pressure unit and stored as the material's bending strength. Engineers often have to supply the strength themselves for materials the library leaves blank.

In the material card's refresh, the three strength inputs show the library value converted to the user's pressure unit when the material has one. When it does not, they fall back to `NumpadState.unavailable()`. That state carries no unit, so when the user taps the field the numpad session opens with nothing to say what a typed "3" means. The density input does something similar when self-weight is off, and that case is right: the weight toggle decides whether density applies at all. Strength is different. A missing value means the library lacks data, not that the field is inapplicable. So I want an empty state whose value is null and whose units are `userUnits.unitFor(MeasurementType.Pressure)`. That matches what `shown` already produces for materials that do have a strength.

I could reuse `shown` with a zero value instead, but that would display a nought as if it were data and might get stored as a real strength. An empty state with units keeps the display blank until the user types. If the view controller or its user units are missing, the units end up null. That matches the old unit-less behaviour rather than crashing. The bending-overridden logic further down reads the invalidable's calculated state, so it should still work once a typed value flows through. Whether the commit path accepts a null-valued state with units still needs a look.

For the test, I want to drive the real UI the way the existing self-weight test does. So I am pulling the shared setup into a helper. It starts the program, clicks the home card at a given index, and returns the design view controller (read from the view's private `_appController`) plus a lookup for the card's private fields. The self-weight test becomes a short call to it with index 0. The new test uses index 2, "I-beam", whose A36 has no bending strength.

The new test taps the bending strength input and asserts that the numpad's value units equal the user's pressure unit. It waits, bounded by `TestProgram.wait`, for the numpad view to get a non-zero height, because layout happens on the main thread after the session starts. Then it presses the "3" key and taps the elastic modulus input to commit. Finally it asserts that `beamModel.material.bendingStrength` equals three in that unit, comparing base values to six places.